The UI common namespaces need tidying so the code builds against the consolidated layout. The selection event handler delegate and related types should be referenced from QuareTor.UI.Common instead of the old sub-namespaces. Command state names also change: Enabled becomes Normal and Disabled becomes Inactive.

The SelectionChanged event accessors in the selection support class combine and remove handlers on EH_SelectionChanged. They cast the result of System.Delegate.Combine and System.Delegate.Remove to QuareTor.UI.Common.SelectionSupport.UISelectionEventHandler. The handler type is moving up into QuareTor.UI.Common, so that fully qualified cast no longer resolves. I am keeping the synchronized add and remove bodies as they are and only changing the cast target to QuareTor.UI.Common.UISelectionEventHandler.

I could add a using directive instead, but the accessors already use fully qualified names, so I'll stay consistent with that. Other places need matching updates. Files that still import QuareTor.UI.Common.Fonts or QuareTor.UI.Common.Controls lose those directives. Callers using CommandState.Enabled and Disabled switch to Normal and Inactive. The log window's query methods and the bool-to-state mapping in the command code both need this. The field declaration and any other references to the old handler type probably need checking too. A build is the main check. A test should confirm that subscribing and unsubscribing to SelectionChanged still fires and removes handlers correctly.